The 3D view reads DXF files with its own small group-code parser instead of the DXF reader the rest of the project uses. The two can disagree. The view's parser walks every code/value pair in the file and knows only the LINE, ARC and CIRCLE names and their raw numeric codes, so a drawing can look different in the view than it does elsewhere. I want the view to show a DXF file's lines, arcs and circles exactly as the shared reader understands them. Arcs and circles should still be drawn as short straight segments of at most 10 degrees each.

Right now UcitajDXF reads the whole file with File.ReadAllLines and, if that throws, returns an empty list. Otherwise it steps through the lines two at a time, reading a group code and a value. Each code 0 flushes the previous entity through DodajDXFEntitet. Codes 10 to 51 go into a flat array of 52 doubles, with v[51] preset to 360 so a circle spans a full turn. DodajDXFEntitet emits a LINE as two points. For ARC and CIRCLE it takes the degree angles, adds 360 to the end angle if it is not greater than the start, and splits the span into ceil(span / 10) chords.

The weakness is that this is a second, private DXF parser. It does not know which section it is in, it relies on the file lining up exactly in code/value pairs, and it only looks at entity names. The project already has a DXF reader, DXFObjekt, which exposes typed elements through NumberOfElements and Element(i). I would rather use that than keep two interpretations of the format in step. I will drop the hand parser and the helper, build a DXFObjekt from the file name, and walk its elements.

For a Line element I add P1 and P2. For everything else I tessellate around ArcCenter with radius R. Arcs use Angle1 and Angle2, and anything else gets 0 to 2π. The shared reader works in radians, so I move the 10-degree rule into radians: the chord count is ceil(span * 18 / π), with a floor of one. The wrap rule stays the same: if the end is not greater than the start, add 2π. A full circle therefore still gives 36 chords. All arc and circle points take the centre's Z, as before.

Some things still need a look. First, I have to confirm that Angle1 and Angle2 really are radians and measured the same way the old code assumed. Second, the old code returned an empty list when the file could not be read, so I need to check what DXFObjekt does with a missing or unreadable file. The object loaders elsewhere expect to degrade quietly, and if the constructor throws, I have to keep that behaviour. Third, the non-line branch treats every other element as a circle. I need to check which element types DXFObjekt can produce, and make sure only Arc and Circle reach that branch, so nothing else gets drawn as a full ring.

A test should load a small DXF file holding one line, one 90-degree arc and one circle. It should check that the line gives exactly its two end points, that the arc gives 9 chords whose first and last points sit at the arc's ends, and that the circle gives 36 chords that close on themselves. A second case should cover an arc that crosses zero degrees, so the wrap is tested too.